When a task step's metadata class changes, its modification field should follow to the field with the same system name in the new class. Clearing the modification field by assigning null should also work instead of failing. Today neither is reliable, so a step can end up pointing at the old class's field.

Today the ModificationField setter dereferences modificationField.Field and value.Field whenever the left-hand condition is false. Assigning null while a field is set therefore throws. Assigning null again when nothing is set also reaches that dereference. The fix is to compare references directly whenever either side is null, and to compare the wrapped Field only when both are present. A new TaskField wrapping the same Field still counts as unchanged. On class changes, both the Metadata setter and SetMetadataClass call SetMetadataClassNC, which is probably meant to rebind by name. But it sees the TaskField still holding the old Field, so the old binding survives.

Rather than rebuilding the TaskField, I clear its Field before calling SetMetadataClassNC. Its names are kept, so the rebind finds the same system name in the new class, or drops the field. Both class-change paths need this. The test should check that the field is rebound through the Metadata setter and through SetMetadataClass, and that assigning null clears it, including a repeated null.